The document class no longer builds against the current shared library, and the new layout-tree code makes things worse. The `XmlElementName` attributes on the name and project fields no longer resolve cleanly. The binding export and restore code also still uses member names the library probably no longer offers: the variable's outgoing-bindings property, the compact query representation and the target update direction. The class needs to compile again. Saving and reloading a layout's bindings must behave as before, because documents depend on those strings round-tripping.

Two fields carry an unqualified `XmlElementName` attribute: `m_Name` tagged "Name" and `m_Project` tagged "Prj". The layout-tree work puts more code under the `Documents` namespace, and it leans on imports such as `Braretix.Shared.Properties`. Given that, the bare name is probably now ambiguous or resolves to the wrong type in this file. I want the serialized element names to stay exactly "Name" and "Prj", so that existing documents still load. I will qualify the attribute fully from `Global.Braretix.Shared.Serialization`. I prefer that to adding an import or alias, which could shift resolution for other names in the file.

In `GetBindingStrings`, the variable's bindings come from `OutgoingBindings`. A `BindingStringFormatter` then formats each binding, with the source query in `QueryRepresentation.Compact` and the target query in `QueryRepresentation.Path`. Only bindings implementing `IStringFormattable` are exported. The restore side passes `ForceBinding = False` and `UpdateDirection = BindingUpdateDirection.Target` to `rebuilder.RestoreBindings`. These members look renamed in the library, so I will map them to `Bindings`, `Simplified` and `TargetFromSource`.

I still need to confirm three things in the library. First, that `Bindings` returns the same set `OutgoingBindings` did, not incoming ones too. Second, that `Simplified` produces strings the rebuilder can parse back. Third, that `TargetFromSource` means the same direction as `Target` did. The `Path` representation and `ForceBinding = False` stay as they are. The `DirectCast` to `List(Of String)` still relies on the sequence really being a list, which `GetBindingStrings` guarantees. A test should pin the round-trip: a layout variable with bindings is exported to strings, then restored, and ends up with the same bindings. Separately, a saved document should still serialize its name and project under "Name" and "Prj".